With no save, the menu scene still shows the lives clock label (empty, but present in the screen dump). When there is no save the menu should show only the initial lives and no clock. It should also keep the starting lives consistent with what a new game begins with.

The menu scene builds the Lives UI with LivesX and LivesCount defaulted to the initial lives, "x 5" and "5". It also builds a LivesClock label whose text is empty, then adds LivesSystemClock to it. The game does not set these labels while there is no save. So the clock's Text stays enabled and appears in the screen dump as LivesClock, even though no regeneration timer applies. The menu test does not yet assert that LivesClock is absent or that LivesX reads "x 5".

I keep the label object, because LivesSystemClock needs a host and the game probably enables the Text when it shows a timer. I only disable the Text component by default and update the comment to "and no clock". Whether LivesSystemClock re-enables the Text when a save exists still needs a look. A test should pin down that the fresh menu has no clock entry. It should also check that store purchases raise LivesX, with the video keeping the cap of 5, and carry into the new game.